When an entity in the GeoIssueEntity namespace is given its "DBKEY" attribute as a byte array, the value is converted but then thrown away, so the entity's database key is never set. Setting DBKEY through the attribute path should actually store the key on the object.

In two attribute-setter switches, the "DBKEY" case calls m_Icf.VariantToDBKey on the byte array and ignores what it returns. Nearby cases such as DBID and SelectSect assign into a property or field. VariantToDBKey probably returns the converted key rather than filling in state itself. If so, m_DBKey keeps whatever it held before, and any later use of the key works from a stale or empty value. The fix is to assign the returned value to m_DBKey in both places. I'm writing to the field rather than to a property, because I haven't checked whether a DBKey setter exists or has side effects.

I still need to confirm that VariantToDBKey really returns the key and that its return type matches m_DBKey. The cast from AttrValue to byte[] is unchanged, so non-byte-array input still throws as before. A test should set DBKEY with a known byte array through both entry points and check that the stored key equals the converted value.